Two bugs affect our S3 upload helper. Selecting the Sydney region by its name "APSoutheast2" does not set the Sydney endpoint, because the name does not match. Uploads into a subdirectory also misbehave. Objects should land at the right key inside the bucket and region.

The region switch matches on "ApSoutheast2", with a lowercase p. Every other AP case uses the "AP" prefix, such as "APSoutheast1" and "APNortheast2". A caller passing "APSoutheast2" therefore misses this case and never gets RegionEndpoint.APSoutheast2. I'm fixing the case label so it matches the other AP names. Any caller that relies on the old "ApSoutheast2" spelling probably needs a look.

For uploads with a subdirectory, the code builds the bucket name as bucket plus "/" plus subDir and keeps Key as the bare filename. A slash is not valid in a bucket name; in S3 a folder is just a prefix on the object key. So I'm keeping BucketName as the plain bucket and folding subDir into Key as subDir + "/" + filename. When subDir is empty or null, Key stays just the filename. A test should check the request for both the null/empty case and a non-empty subdirectory. A trailing slash on subDir would produce a double slash in the key, which is worth noting.